The payment form in the Keuangan area has local variables with cryptic names: `job` holds the running payment total in `rubahAngka`, and `idd` and `im` hold the current cell's row and column in the key handler. Anyone reading the code has to work out what these names mean. They should get descriptive names, and behaviour must not change.

In `rubahAngka` I clear `dgBayarNota`, walk every row of `dgBayar`, and pass each item, month and amount to `addNotaBayar`. While doing that I add the amounts into a decimal named `job` and then assign it to `totalBayar.DecimalValue`. The name `job` has nothing to do with a sum, so I'm renaming it `total`, which matches what `HitungTotal` in the sales form uses for its own running sum. In the key handler, after `AddItems()`, I read the current cell's row and column into `idd` and `im` and paint that cell green. These names are unclear, and the indexer takes column first and row second, so the order is easy to misread. `rowIndex` and `colIndex` make the argument order `dgBayar[colIndex, rowIndex]` obvious.

This is a pure rename. No logic, loop bounds, null check on `CurrentCell`, or `e.Handled` setting changes. The renamed variables are method-local, so nothing outside these methods refers to them. A test or manual check should confirm that the nota grid and `totalBayar` show the same figures as before, and that the green highlight still lands on the current cell.